The spectrogram and the equalizer spectrum only move on their own timers, driven by the wall clock. That makes them useless for screenshots or recordings that feed a fixed audio clip frame by frame: what gets drawn depends on real elapsed time instead of the clip's time. Each view needs a switch that stops the clock and lets the caller step it through a given amount of heard time, so the output is repeatable.

Right now the Spectrogram starts `_timer` whenever it is attached to the visual tree. `Advance()` takes the time since `_last` from `DateTime.UtcNow`, turns it into owed columns capped at `Columns`, measures, and adds whole columns. I'll keep that path and move its body into a new `Advance(double seconds)`, so the clock only supplies the seconds. A caller stepping through a clip can then pass its own frame time and get exactly the columns it owes. A property, `AdvancedByHand`, stops the timer when set. The attach handler must check it too, or attaching to the tree would start the clock again. Clearing the flag restarts the timer only if `TopLevel.GetTopLevel(this)` shows the control is attached, so a detached control stays idle. `EqualizerSpectrum` gets the same switch. Its `Advance` just invalidates, because it keeps no history.

Swapping the clock for an injectable one would also work, but an explicit seconds argument is simpler and matches how a clip is fed. A test should check that a control with the flag set never starts its timer on attach, and that advancing a given number of seconds adds columns at `ColumnsPerSecond`, capped at `Columns`.